On the SUV data form, switching the weight, height or dose unit back to the first choice (kg, cm or Bq) does not behave reliably. The pound/ounce and foot/inch fields can stay visible, and values may not be converted back into metric units or Bq. Picking a unit from any of the three boxes should always show the right fields and convert the values, including when the form opens with saved non-metric units.

Each unit combo's handler, such as comboBoxWeight_TextChanged, decides which branch to run by comparing SelectedItem against the string returned by LanguageSupport.Instance.GetGeneralString. SelectedItem is typed as object, so that == is a reference comparison, not a string comparison. It is probably true only when both sides happen to be the same string instance, which a lookup from the language resources is unlikely to give. So the kg, cm and Bq branches probably almost never run. The handlers are also hooked to TextChanged, which ties them to the box's displayed text rather than to the user's choice of item.

Comparing against the localized text is fragile in any case, even done correctly, because it depends on the translation. The code already treats the item order as fixed. The constructor comment says index 0 is the metric or Bq unit, and the stored iWeightUnits-style values are plain indices. So I will test SelectedIndex == 0 in all three handlers and subscribe them to SelectedIndexChanged in the designer file. I will keep the handler names so the designer wiring stays simple. I will also change the constructor comment, which says setting a nonzero index fires the TextChanged handler, to name SelectedIndexChanged instead.

The ordering the comment warns about still matters. Values are loaded in metric units and Bq first, and only then is the saved index applied, so the handler converts them. A test should open the form with non-metric saved indices and check that the values are converted and the extra ounce and inch fields are shown. It should then switch each box back to index 0 and check that those fields hide and the values return to metric units and Bq.